Several ID-scoped request nodes, including the authentication-application-id node under tenancies, cannot be constructed with their parent, the route identifier and the internal client. Their client field is never set. Each of these nodes should be created with the parent, the ID value and the shared client, so that navigation and request binding work.

Today TenanciesTenancyIdAuthenticationApplicationsAuthenticationApplicationIdNode derives from RequestNode and holds a readonly _client, but nothing in the class assigns it. Its child properties, such as Configurations, probably pass that field down, so they would get a null client. The node also never gives RequestNode its segment name and the GUID value. I want a constructor that takes the parent RequestNode, the authenticationApplicationId Guid and the InternalBifrostClient. It forwards the first two to base with the segment name "authentication-application-id" and stores the client. The same pattern applies to the sibling ID nodes (entity-id, gcr-id, currency-id and others). Each gets its own segment string and keeps its own field name, such as _client, _internalClient, internalClient or bao.

Putting the assignment in a constructor, a field initializer or an init accessor are the only ways a readonly field can be set. That rules out a setter or a lazy lookup. The parent property that creates this node still needs a look, so its call matches the new signature. A test should build the node from its parent and check two things: the route renders the GUID under the right segment, and child nodes receive the same client.